Two reports give wrong output. At a sub-site, the permission-changes audit builds each entry's URL by gluing the site URL to the entry's location, which produces a doubled or unseparated path instead of the real address. An entry that has no permission of its own, such as breaking inheritance on a library, also shows the permission of the entry before it. Separately, running the list item inventory with a single list as the scope returns the list inventory instead of that list's items. Each row should carry its own correct URL and permission, and the item report should list items.

In the site usage reporter, an audit entry's URL is built from the site URL with its slashes trimmed, followed directly by DocLocation. DocLocation is server-relative and has no leading slash. At the root site this still looks wrong, and at a sub-site such as /sites/audit/finance it repeats the site path with no separator. I want the server's scheme and authority from the site URL, then a slash, then DocLocation. An empty DocLocation still means the site itself, so that branch keeps the trimmed site URL. The same building happens in two places, the row-writing loop and the entry reader that sets _currentUrl, so both need the fix.

The carried-over permission comes from ResetCurrentEntry. It clears the principal, URL, event, user and time, but it leaves _currentRoleId and _currentOperation alone. An "Assign unique permissions" entry never reads a role, so it inherits the previous entry's level. Clearing both fields in the reset is simpler than guarding every event type that happens to skip them. The doc comment that describes the carry-over then no longer applies and should go.

At list scope, the audit report generator calls SaveListInventory for the connected list even when the report is the item inventory. It should call SaveListItemInventory. I should check whether that branch is also reached by the plain list inventory report, in which case it needs to choose by report type instead of always calling one of them.

For tests, I point SPFR_FARM_FILE at a farm with an audit sub-site and restore the old value afterwards. I still need to check that the farm data has the finance sub-site and its Invoices library. The permission-changes test should pin the order and the exact values. The first row is the site URL with Add Permission and Design. The second is the full Invoices URL with Assign unique permissions and an empty permission, which catches both bugs at once. The item test runs List Item Inventory on the Policies list and expects exactly two rows for Handbook.docx: Full Control for Portal Owners and Design for Alice Able.